In this event configurator form, a few references spell out `System.Math` and `System.EventArgs` in full, while the rest of the file relies on using directives. The file should read consistently, with these names shortened like the others, and with no change in behavior.

The form's layout method computes the dialog width with a fully qualified `System.Math.Max`. The `buttonOK_Click` handler is declared with a `System.EventArgs` parameter. Meanwhile the file already imports `System.Drawing`, `System.Linq` and `System.Windows.Forms` and uses their types unqualified. The long names are noise and break that pattern. The fix is to add a `using System;` directive and drop the prefixes. I prefer this to qualifying more names for uniformity, because the directive matches how the rest of the file is written.

Before relying on the directive, I still need to check that nothing in the enclosing namespace or the form declares its own `Math` or `EventArgs`, which would make the short names resolve differently. The handler's signature keeps the same type, so the designer's event wiring is unaffected. No tests need to change. A successful build, with the dialog still sizing its buttons and client area as before, is enough.